Tabs that the main screen builds as the program starts, before any session is open, do not behave well once a session arrives. The audiometry tab never shows the audiogram of a session opened afterwards. The wide-band tab builds WBT and user views even with no session. Both tabs should follow whatever session is open, and hold no wide-band views while none is.

When the session changes, MainOffice's handler updates sessionHolder.Principal, the current session info and the names. It then stops without passing the change on, so listeners to MainOffice.Instance.PropertyChanged never hear about the session. That is probably why an AudiometryViewModel built early keeps its first, empty state. The fix is to forward the event at the end of that handler. Refreshing each tab by hand from the open path would be worse, because every tab already listens to MainOffice. The wide-band UpdateData builds PrimaryWbtViewModel, SecondaryWbtViewModel and both user lists every time. It should leave them null when session is null, and it still raises the property events so the views clear.

Forwarding the event exposes a side effect. UpdateSpiritIIAudDataDeviceAudSession always calls ResetIsChanged, which wipes real edits such as a filed instrument file. It should only reset a session that was unchanged on entry. The fake Brushes type also needs Transparent and Orange for the reflex chart border. The tests should check that opening a session after the audiometry tab exists raises the Session property exactly once, and that AudiogramData.Test is the same audiogram. They should also check that a wide-band tab built with no session has a null PrimaryWbtViewModel.